In menumovement's AnchorRotate, the local variable is called mousepos, yet it holds rotat's position and has nothing to do with the mouse. That misleads anyone reading how the anchor is aimed. The name should say what the value is, and the behaviour must stay exactly the same.

AnchorRotate copies rotat.transform.position into a local, sets its z to zero, and subtracts the anchor's x and y from it. It then takes Atan2 of the result in degrees and applies that as a z-rotation to anchor. The math is correct. The problem is only that the vector is named mousepos, which suggests cursor tracking. It is really the offset from the anchor to rotat, and the comment already says so. I'm renaming it targetPos, the same name I'm giving the matching variable in Movement's AnchorRotate, so the two copies read alike. I'm keeping the shared logic duplicated rather than pulling it into a helper, because this is a naming cleanup, not a restructuring.

The rename is purely local. No serialized field or public member changes, so scenes and inspector references are unaffected. There is nothing new to test. A quick check that the anchor still points at rotat, giving 90 degrees when rotat is directly above, is enough.